The transactions view in the database now has an OrderPos integer column, which gives each transaction's position within its order. The typed view over Vw_Transactions still describes only the old 29 fields, so OrderPos cannot be read, filtered or sorted on from the data layer. Callers who need to keep line items in their order position have nothing to use. The typed view, its rows, the field accessors and the persistence mapping should all expose OrderPos as a nullable integer, in step with the view's column order.

The typed view table class builds exactly `AmountOfFields` columns in `InitClass`, ending with Sku, and `InitMembers` re-binds the same columns by name after cloning or deserialization. Custom properties are registered per field, and each column has an internal accessor property that the row class uses to read and write values. The comments stress that the constant, `InitClass`, `InitMembers`, the custom property setup and the column properties must change together. The field metadata and the element mapping are looked up by the "VwTransactionsTypedView" key, and the mapping pairs each field with its ordinal in Vw_Transactions, with Sku at 28.

The cause is plain. The database view gained an OrderPos column, and nothing in the generated layer knows about it. I append OrderPos at the end, not somewhere in the middle, so that it takes ordinal 29 and every existing index stays where it is. The enum comment warns that inserting a field shifts money columns such as AmountPaid at 7 and TransactionPrice at 14. Appending avoids that, and any code that indexes fields by number keeps working. The count moves from 29 to 30 in the table's constant and comments, the enum's `AmountOfFields` and the element mapping call.

In this file I add the backing DataColumn and create it in `InitClass` as System.Int32. I re-fetch it by name in `InitMembers` and register an empty custom property Hashtable for it. I also add an internal `OrderPosColumn` accessor next to `SkuColumn`. Alongside this, the field index enum needs its new member before `AmountOfFields`. The model info provider needs a field info entry marked nullable, and the persistence mapping needs an "Integer" mapping at ordinal 29. The fields factory needs an EntityField2 accessor, and the row class needs the `OrderPos` property with `IsOrderPosNull` and `SetOrderPosNull`. Since the column is nullable, the row getter returns the type default when the value is DBNull, the same pattern the other nullable fields use. Callers who must tell 0 apart from missing should check `IsOrderPosNull`.

A test should fill the typed view and check that it has 30 columns and that OrderPos is the last one, typed Int32. It should confirm that a row with a null OrderPos reports `IsOrderPosNull` as true and returns the default from the property. It should check that a clone of the table still resolves `OrderPosColumn`. It should also check that the existing money fields keep their values, to show the ordinals did not shift.